The increment quick-set panel positions its controls with bare pixel numbers: the increment buttons are centred in a hard-coded 250-pixel column, and the numpad and the two description labels are sized and placed against a hard-coded 320. Those numbers really mean the column width and the small/large layout offset that the quick-set base class already defines. Because they are repeated as literals, changing either width in the base class would quietly break this panel's layout. The panel should take these measurements from the shared base-class widths, and today's on-screen layout should stay exactly the same.

Right now the five increment buttons (_cmdNoIncr, _cmdSmall, _cmdMedium, _cmdLarge, _cmdUserDef) are each placed at x = (250 - button width) / 2, so they are centred in the left 250 pixels, as the comment says. The numpad is placed at x = 320 minus its width, near the bottom. _userIncrDescrLbl and _lblAngleUnitText are both given a width of 320 - top. None of these numbers is tied to anything. They are just typed in.

The base class already names both quantities. SMALL_WIDTH is 250 and LARGE_WIDTH is 570. Width_Col is defined as SMALL_WIDTH, and Width_QuickSetSmall as LARGE_WIDTH - SMALL_WIDTH, which is 320. Its comment describes Width_Col as the width of one column and Width_QuickSetSmall as the x where the right column starts in the Large layout. So the literals in this panel are copies of those constants, and nothing in the type system links them. If someone retunes the base widths, the buttons will no longer be centred in the real column, and the numpad will no longer line up with the column boundary. The fix is to use Width_Col wherever 250 means the column, and Width_QuickSetSmall wherever 320 means the column offset. Both are protected constants, so a derived panel can use them directly. I should confirm this class inherits from that base, which it very likely does, given how it already uses BorderWidth and AnchorLeftAdd.

I could centre the buttons on the control's own Width instead, but that would change behaviour. Width differs between Small and Large modes, and the comment states plainly that the buttons are centred within the left 250 pixels. Using SMALL_WIDTH would give the same number but suggests "the small form's width" rather than "one column". Width_Col says what is meant. For the 320 values I will use Width_QuickSetSmall, which has the same value the base class uses for its mode shift. The label width of 320 - top is an odd formula, since it subtracts a vertical offset from a horizontal extent. I will keep the arithmetic exactly as it is and only replace the literal. Changing the formula would move the labels and is a separate question.

The values are the same, so every resulting coordinate should stay identical. Integer division by 2 in the button centring behaves exactly as before, because Width_Col is an int constant equal to 250. The numpad still goes through AnchorLeftAdd and stays hidden at first. Only its starting x comes from the constant now.

This panel is one of a family. The sibling quick-set panels, the run-mode one with _cmdCycle and _cmdCont and the step panel with _cmdStepIn and its neighbours, use the same (250 - width) / 2 centring. They should switch to Width_Col at the same time so the whole family follows one definition. In the base class, _adjustControls hard-codes adj = -320 and adj = 320. It should use Width_QuickSetSmall so the mode shift and the panels agree. Its doc comment should also stop calling the 320 hard-coded. Other quick-set panels probably have similar literals, and I still need to search for those.

A test should pin down the unchanged geometry. Each increment button's left edge should be (250 - its width) / 2. The numpad's left edge should be 320 minus its width, and both labels should be 320 - top wide. Switching between Small and Large should still move the right-anchored controls by 320 in each direction. Because the change adds no behaviour, the useful check is a before-and-after layout comparison showing identical positions and sizes.